If an actor's animation is stopped and played again before its current wait ends, the old update loop resumes alongside the new one, so frames advance more than once per wait. The animation should restart cleanly and step one frame per wait. Separately, the actor list's Remove and RemoveAndDestroy must reject negative indexes with the usual out-of-range error. Get must return null for a missing name's index.

CoUpdate loops while isPlayed, swapping in frames[currentFrame] and waiting between steps. Stop clears isPlayed, but a loop already parked in its wait doesn't see that. If Play sets isPlayed again before the wait ends, the old loop wakes, finds the flag true and keeps going while the new loop runs too. So the mesh advances twice per wait. I'll give each loop a run number taken from a counter that every CoUpdate call bumps, and a loop continues only while its number is still the latest. StopCoroutine would need the stored coroutine handle and the host that started it. The counter keeps the check inside the animation object. The test calls Play, Stop, Play in a row after Reset with startFrame 2, then expects "0120" from Shown over four waits, meaning a single loop stepping once per wait.

For the actor list, the bounds check in Remove and RemoveAndDestroy probably only guards the upper end, and that still needs a look. A -1 should log "Error: Actor index out of list range" exactly like 4 or 9 do. Get, given FindIndex's result for a name that isn't there, should return null. The test pins four identical error lines and the null.